The add-in does not act on most Outlook events. Sent and outbox mail, deleted items, calendar and task changes, item send, the mail timer and shutdown never reach their real processing code. A placeholder answers sent-item additions instead. The real handlers should run directly.

In this part of `PelvetorAddIn`, `SentItemsAdd_ItemAdd` is bound to `SentItemsAdd.ItemAdd`. For every `MailItem` it only builds a new `OutlookAddInEvents.clsOutlookEvents` around `Me.Application` and then drops it. The empty `PelvetorAddIn_Shutdown` takes `Me.Shutdown`. The methods that do the real work have no `Handles` clauses, so they never fire. These are the queueing `SentItemsAdd_ItemAdd` with its 180-second age check, the outbox handlers, the shutdown that calls `OnBeginShutdown`, and the item-send, deleted-item, calendar, task and timer handlers.

I plan to add `Handles` clauses to the real methods and delete the two stubs here rather than have the stubs call into them. Both stubs share names with real members of the same partial class. Keeping them would probably give duplicate definitions, or two handlers on one event. The empty Startup handler stays as it is. I still need to check that every event source is declared `WithEvents`: `SentItemsAdd1` to `SentItemsAdd3`, `DeletedItems`, `CalItems`, `TaskItems`, `MailTimer` and `applicationObject`.

A test should pin down three things. A sent mail reaches the real handler exactly once. Outbox additions pass `True` and so skip the age check. Shutdown reaches `OnBeginShutdown`.